In the genesis resume path, the local holding the journal's enrollment-intent record is named `intent2`. The name suggests a second intent or a numbered copy, which it is not. It is the single stored EnrollmentIntent record that gets checked against recomputed values and then feeds the enrollment context. The name should say what it holds, and behaviour must not change.

Right now the code calls journal.Find(GenesisStep.EnrollmentIntent) and stores the result in `intent2`. It holds with GENESIS_INTENT_MISSING if the result is null. It holds with GENESIS_INTENT_MISMATCH if field A differs from OperationId(journal.Installation, journal.Carrier) or field B differs from Enrollment(commit.B, …, commit.A, arch). After that it builds the EnrollmentContext from A and B. The "2" is unclear and reads as if some other intent came first, which makes this resume check harder to follow. I'm renaming the local to `intentRecord`, which names it after what journal.Find returns, a LocalInitializeJournal.Record.

This is only a rename. The Find call, both Hold codes, both comparisons, the Site value and the constructor arguments all stay exactly as they are. Every use of the name sits on these two lines, so nothing else in the file should need to change. A related file is doing the same kind of cleanup, renaming a vague `close` flag to `closeFailed`. Existing tests for a missing intent and a mismatched intent should keep passing unchanged. The one thing to confirm is that the project still builds.